The scale-weighing routine used when a sale item needs weighing no longer builds. It waits between polls, truncates readings and rounds them for one Toledo Prix 3 model using helpers that do not exist here. It also reads the weight and recognises that model through names the current scale library does not offer. Weighing must compile again and keep its behaviour: poll with a short wait, compare weights at two decimals, and keep the special rounding for the Prix 3.

In realizaPesagem the loop counts attempts, calls DoEventsWait(100), reads the scale with tempBalanca.PesoAtual(bsPdv.Pdv.PortaBalanca), and builds a comparison value with MathFloorTrunc(iQtdTemp, 2). When the scale is a BalancaToledoPrix3 it uses MathRounds(iQtdTemp, 2, 4) instead. None of those three helpers resolve in this class. The scale interface probably returns its reading through PegaPeso(ref decimal) now, and the Prix 3 type appears to be TLPRIX3BP. I give the class private static versions of the helpers. I keep the call sites as they are rather than rewrite the loop, so the equality tests that follow stay untouched.

DoEventsWait becomes a plain Thread.Sleep. The routine probably runs on a worker task, so pumping messages is neither needed nor wanted; that still deserves a look. MathFloorTrunc delegates to DecimalHelper.Truncate, and I need to confirm that helper exists and truncates toward zero. MathRounds scales the value by 10^casas, truncates it, and reads only the next digit. It moves one unit away from zero when that digit is greater than limite. With limite 4, a value of 1.235 gives 1.24, while 1.2349 stays 1.23, because later digits are ignored. Negative values go away from zero through Math.Sign. A test should pin those cases and show that truncation and rounding give different results near the boundary. Sibling files swap extension calls such as ReduzTexto and TratarErro for FNC static calls, so those FNC methods must exist too.